When the game cannot reach its server on first start, registration fails without telling the player. The player should see an error message instead. They should not be left with a network mask stuck over the screen or with a half-filled player identity.

The menu tests cover things like stamina earned while away. Nothing checks what happens when registration on a fresh start cannot reach the server. I want to pin down that case. The game reads a host override from the UNITY_HOST_MAP environment variable. If I point the game API host at an address nothing listens on, such as 127.0.0.1 port 1, the connection is refused at once rather than waiting on a timeout.

After Game.Start, the test should assert three things. A MessageBox has non-empty text, Game.Player.userid is still an empty string, and NetworkRequestMask is no longer shown. I don't check the exact message wording, so the test stays robust to copy changes. The environment variable is process-wide, so I save the old value and restore it in a finally block. That keeps later tests from inheriting the broken host. If Game.Start runs off that variable, the runtime failure handling probably needs fixing too, and that still needs a look.